When a story run is won, the end screen clears the story's save and wave and marks the story finished, but leaving the scene afterwards still saves the finished run again. A won story should leave no save behind. Also, every mode currently posts its score to the survival leaderboard; gift-delivery scores should go to the gift leaderboard.

When the end panel opens after a History win, it deletes LAST_WAVE and SAVE_HISTORY and sets END_HISTORY_GAME. But the player object is destroyed later, when the scene is left, and Player.OnDestroy probably writes the run back to SAVE_HISTORY unless Player.RestartGame is set. So the deletion is undone and a finished story reappears as a saved game. GeneratorEnemy.OnDestroy also checks Player.RestartGame, and it additionally skips saving when the current panel is EndGame. I could add the same EndGame check to the player, but setting Player.RestartGame = true in the win branch reuses the flag both objects already respect and keeps the fix in one place. Losses and non-History wins stay as they are. I still need to check where RestartGame gets reset, so the next run saves normally.

The leaderboard call always uses SURV_LEADERBOARD_NAME. I'll pick GIFT_LEADERBOARD_NAME when currentGameMode is Gift_Delivery and keep the survival board for everything else. Tests should cover two things. After a History win and a scene change, neither SAVE_HISTORY nor LAST_WAVE comes back. A Gift_Delivery end posts to the gift board, while Survival still posts to the survival one.